The delta records used by the year-over-year comparison reports expose their values under the cryptic names _A1 and _A2. Nothing in the name says that _A1 holds the percentage ratio of the previous year's count to the current year's, or that _A2 is the second comparison column. Anyone reading the report-building code has to trace the arithmetic to understand what each column means. I want these values to have self-describing names that say they are deltas. The report output must stay exactly the same: same columns, same formatting, same numbers.

Right now each comparison routine loops over _formbeforeyear._months. For each month it creates a Delta4Form1_2 and sets _A1 to 100 times the previous year's iAll divided by the current year's iAll. The record then goes into _forms._formListDelta. The table builder reads _formListDelta[i]._A1 and _formListDelta[i]._A2 and formats both with "00.0" as the delta cells next to the iAll and iRegAll columns. The problem is only naming. _A1 and _A2 look like leftovers of a column-letter scheme and carry no meaning, and the comment above the first assignment has to explain what _A1 is.

I'm renaming the members on Delta4Form1_2 to Delta1 and Delta2, and updating every use. In the part of this file I'm touching, that means the three loops that assign the first delta and the two reads in the table row builder. The comments that mention _A1 and _A2 also need updating, so they don't point at names that no longer exist. I considered longer names that describe the formula, such as something about a previous-to-current ratio. I'm keeping the numbered form instead. It keeps the pairing with the two report columns obvious and keeps the change mechanical, with no risk of changing behavior. The arithmetic stays identical. That includes the existing quirk that a zero current-year count gives Infinity or NaN rather than throwing, which the comment already documents. Delta2 is still never assigned by the callers in this file, so that column keeps showing its default value. This is a rename only, and fixing either point is outside it.

The class declaration itself lives elsewhere and has to change together with this file. I still need to check whether _A1 or _A2 are used in any other file, including code that might reach them by reflection or serialization. If they are fields, I also need to decide whether Delta1 and Delta2 become properties or stay fields. For in-project uses of ToString("00.0") and plain assignment, either works.

For testing, a case should pin the behavior that must not move. It should build before-year and current-year forms with known iAll values, for example 50 and 40, and check that Delta1 comes out as 125.0. It should also check that the rendered row shows "125.0" in the delta cell, and that the second delta cell shows the formatted default. A zero current-year count should still yield a non-finite value and not an exception.